The global event hub for Attribute nodes in the typed rule set's Global namespace does not resolve its types correctly. Inside that namespace, the plain name Attribute is taken to mean System.Attribute instead of the rule set's own Attribute wrapper. As a result, the handler delegates and the calls that build the typed object from the raised node refer to the wrong type, and the code probably does not build. Handlers subscribed to these events need to receive the typed rule set's Attribute object, along with the event context, so that rule code can react to attribute changes.

The hub declares EventDelegate and EventWithParametersDelegate with a first parameter of type Attribute. Its converter structs call Attribute.New(typedRuleSet, (TreeNode)updatedNode) and pass the result to the handler together with a new EventContextArgs. The using directives sit inside the namespace block, and one of them is using System. C# looks up names in that block's usings before it looks in the enclosing Norrizo.Ralvivia.TypedRuleSet namespace, so Attribute binds to System.Attribute. System.Attribute has no New taking a rule set and a TreeNode. The file also imports several Common* namespaces that it does not seem to use, and they may add further clashes. I still need to check whether those namespaces exist at all.

I could drop using System, but other code in the file may rely on it. An alias would also work. I prefer to spell out Norrizo.Ralvivia.TypedRuleSet.Attribute in both delegate signatures and in both Perform methods. The BaseHeapKind hub already writes its types fully qualified, so this matches it. That hub also needs fixing: it names Norrizo.Ralvivia.TypedRuleSet.Global.BaseHeapKind, but the wrapper probably lives in Norrizo.Ralvivia.TypedRuleSet. I also drop the unused Common* usings and keep System and WritableNodeSet.

Behaviour should otherwise stay the same. A new wrapper is built from the raised node on every call. args.Parameters is passed by reference without a copy. A null node passes the cast unchanged. A test should subscribe to a global attribute event, raise it on an attribute node, and check three things: the handler gets an instance of the typed rule set's Attribute for that node, the EventContextArgs carries the original args and rule set, and the parameters variant receives the same array instance.